The cultivation panel code is hard to read because its local variables are poorly named. The player object fetched from `Person.GetInstance()` is called `person1` in several methods, as if a second person existed. In the estimate of time to reach the breakthrough state, a variable named `fieldLeft` actually holds remaining time, not remaining field. These names mislead anyone maintaining the panel. Locals should be named for what they hold, in line with the naming cleanup happening across the other controllers. Nothing the player sees should change.

In this controller, `ShowGenJiAndLevelUpProbability` and `EnabledLevelUpButton` both fetch the singleton into a local called `person1`. They use it to read `probabilityArr[fieldIndex + 1]`, `genJi`, and `tupoNeedCaiLiaoArr[fieldIndex + 1]`. There is only one person, so the numeric suffix adds nothing and makes a reader look for a `person2`. In `CalculateTimeToFullField`, the local `fieldLeft` takes the remaining field (`fieldMax - fieldCurrent`), divides it by `cultivationSpeed`, and multiplies by 8. The result is then split into years, months, days and 时辰 using 34560, 2880, 96 and 8, so it measures time, not field. Calling it `fieldLeft` invites someone to treat it as a field amount.

The fix is a local rename: `person1` becomes `person` and `fieldLeft` becomes `timeLeft`. I considered caching `Person.GetInstance()` once in `CalculateTimeToFullField` as well, because it is called three times in one expression. I'm leaving that alone so this pass stays a pure rename with no chance of changing evaluation. A rename of private locals is easy to review as no-op, and that is the whole point of the exercise. The other controllers are getting the same treatment. Examples are `gameObject` becoming `notPanel` in the achievement controller, `i` becoming `rank` in the start scene, `j` becoming `lastLife` in the memory controller, and the `temp` loop captures in the person controller getting meaningful names.

One thing to check is that the class has no field or property named `person` or `timeLeft`. A local with that name would silently shadow it inside these methods. C# allows that without error, but it would be confusing. I also have to update every use inside each method body. That includes the `switch (person.fieldIndex)` and the `CaiLiaoStr` text assignment, so nothing still refers to `person1`. These are locals, so no other file or serialized Unity reference depends on the names. Inspector bindings like `LevelUpProbability`, `GenJiBar` and `EstimateTimeText` are fields and stay untouched.

For verification, the project must compile, and the panel must show the same strings as before for the same state. That means the probability text with its trailing "%" and the GenJi bar clamped up to 40 when `genJi` is not above 40. It also means the estimate text built from the same year/month/day/时辰 breakdown. The materials string must still appear only for the listed field indices. A quick comparison before and after for one save state pins this down.